In the classic-mode tutorial, the roots step does not wait for the player to build a root on the marked tile, and the nutrients hint does not steer the player to build the root first. The steps should follow what the player has actually built, so new players are guided properly.

TutorialPanelLogic decides tutorial progress by checking the tile types of TileLogic.instance.tutorialRoot and tutorialRoot2 against TileType.NONE. An unbuilt tile probably carries TileType.EMPTY, not NONE. If so, "tutorialRoot.type != NONE" is already true before anything is built, so the ROOTS step jumps to WATER at once. Likewise "tutorialRoot2.type == NONE" never holds, so the arrow that should point at tutorialNutrients while the build menu is closed never appears. The fix is to compare both against TileType.EMPTY. I could instead make fresh tiles start as NONE, but other placement code probably treats EMPTY as the free-tile state, so changing that default would spread the fault further.

I need to check that nothing else in the tutorial still compares against NONE. Tests should pin down the following. The tutorial stays on ROOTS until tutorialRoot holds a built structure, then moves to WATER. The arrow points at tutorialNutrients, with nutrientsArrow hidden, only when the build menu is inactive and tutorialRoot2 is still EMPTY.